In the extended stored procedure installer, every method that builds or receives an InstallContext calls it `gOptions`. The name reads like a global options object, but each call gets its own fresh context, which the task chain fills in and prunes as it runs. Other installer and command-line classes use the same misleading name for unrelated types. Please rename these parameters and locals so that each name says what the value is. This is a readability cleanup only. Installs, uninstalls, checks and every message must behave exactly as before.

Today each public entry point in this installer creates an InstallContext and stores it in a local named `gOptions`. That covers the install and uninstall paths, their single-instance variants, the installed check and the upgradability check. Each entry point may set `uninstalling`, may seed `targets` with one InstanceTarget, and then hands the context to ExecuteTasks with an array of InstallTask delegates. Every task method takes the same parameter under the same name. The list is HandleWindowsIdentityRequest, GetInstallationSourceFolder, PopulateSqlInfo, VerifySqlInfo, GetSqlInstallationInfo, CompareExtendedStoredProceduresVersions, CheckXspVersion and InstallToSqlServers, plus the per-instance worker InstallToSqlServer.

The name is the problem. The "g" prefix suggests a shared global, and "Options" suggests read-only settings. In fact the object is created fresh for each call, and the tasks mutate it heavily. GetInstallationSourceFolder sets `localSourcePath`. PopulateSqlInfo adds targets. VerifySqlInfo and GetSqlInstallationInfo remove targets with RemoveAt and step the index back. A reader who trusts the name will misjudge that flow. The type is already called InstallContext, so `context` is the plain choice. The same habit shows up in sibling code: the agent installer's DetermineMsiFile, DetermineAgentInstalled and DetermineAgentVersion, and a stale comment that mentions `gOptions.AgentExists`. Command-line code also reuses the name for an OperationConfig in GetScript and for a CommandLineArgument in the validators. Those are not install contexts, so I'll name them after their own types, `config` and `argument`, rather than forcing one name everywhere.

I considered a larger cleanup that also renames the lower-case fields such as `targets`, `uninstalling` and `localSourcePath`. That would touch InstallContext and InstanceTarget and every consumer of them, which makes the change much wider and harder to review. Keeping to local and parameter names keeps the edit mechanical and contained to this file and the siblings with the same habit.

One spot needs real care. InstallToSqlServers starts a thread per target with an anonymous delegate, and that delegate captures the context. It calls InstallToSqlServer with it and reads `targets[(int)index]` when building a failure message. The captured variable must be renamed consistently inside the lambda. An inner `catch (Exception e)` already exists there, and other methods use `e` as the out exception, so `context` collides with nothing. I also need to check that no field or local in any of these methods is already called `context`, where the new name would shadow it or fail to compile. Comments that mention `gOptions` should change too, such as the one about AgentExists. Messages and format strings stay exactly as they are.

Behaviour is unchanged. The task order, the index step-back after RemoveAt, the zero-count fallbacks that return false, and the `installedVersion ?? new Version(0, 0)` default all stay as they are. So do the exception texts, including "Could not install extended stored procedures to {0}", "Could not uninstall extended stored procedures on {0}" and "Error connecting to {0}". Since these are private signatures and locals, no callers outside the files should break, but a project-wide search for `gOptions` should still come back empty afterwards.

For tests, a clean build is the main check. Any existing tests for the installer and the command-line script generator should still pass unchanged. If coverage exists, it is worth confirming two things. First, the installed check still returns false when VerifySqlInfo drops the only target. Second, GetScript still emits the same server, backup-type and file arguments for a given OperationConfig.